Filters added to a filter object in code are never applied. A filter added through AddFilter, either to a JObject or through the overload that takes and returns JSON text, is then ignored by GetNewValue, so it has no effect on the output value. Adding a filter and then computing values should apply that filter, and the stored JSON should keep working with settings that already list their filters. At the same time, this file should move to the renamed shared utility helpers that the rest of NoiseWalker is switching to.

AddFilter writes the filter array under the key "Filters" and stores each entry by its enum name. GetNewValue walks the array under "Filter" and maps each entry back through GetFilterTypeByName. Because the two keys differ, a filter added in code sits in a property that nothing reads. GetNewValue then sees an empty array and returns dPrev unchanged. The comment above the loop already points out this mismatch. I could make the reader look at "Filters" instead. I would rather make the writer use "Filter", because the reader's key is probably what existing settings JSON uses, and changing the reader would quietly drop filters from those files. So AddFilter creates, reads and writes back "Filter", and the comment about the mismatch goes away.

JSONTryParseJArray returns a JArray token as it is and parses a string token as JSON text. For null or any other token type it returns an empty array, so a "Filter" value that is a string holding array text comes back as a fresh JArray. AddFilter always assigns the array back to the key, so the new entry is kept in that case too. If "Filter" holds something else, such as a number, the old value is replaced by an array that holds only the new filter. JSON produced by the old code with a "Filters" key will not be picked up, but GetNewValue never read that key anyway, so nothing that worked before stops working.

The rest is the namespace rename: UtilityLorvelio becomes UtilityAki, JSONLorvelio becomes JSONAki, and MathLorvelio becomes MathAki. The clamp calls for AddPrevious and AddSelf keep the 0 to 255 range. The other layer files need the same rename. A test should add a filter with AddFilter, call GetNewValue, and check that the filter is applied, for example that AddPrevious clamps at 255. It should also cover adding to an existing "Filter" array stored as JSON text.